When MyMessageBox is shown with the Stop icon, the "Stop" embedded resource is loaded twice through two separate resource managers: once for the picture box image and once for the form icon. The result should be the same, but the resource should be read only once.

Right now the Stop case builds a new ComponentResourceManager for typeof(MyMessageBox) and calls GetObject("Stop"). It does this once to get a bitmap for pictureBox_icon and a second time to set messageForm.Icon. Each call creates its own manager and its own Icon instance. This is wasted work, and the two visuals are not tied to the same object. The comment notes that a missing resource makes the Icon cast fail, and that failure currently happens at the first of the two loads.

I'll fetch the resource once into a local Icon, call ToBitmap on it for the picture box, and assign that same instance to messageForm.Icon. This keeps the existing comment true: the form icon is the loaded resource itself. If the resource is missing, the failure still comes at the first load, as it does now. The other cases, such as Warning using SystemIcons, stay as they are. A test should show a Stop message box and check that the picture box has an image and the form's Icon is the loaded resource.